Every point pick by search sphere leaves geometry behind in the scene. Each call creates a new root segment holding a sphere and inserts a shell made from it under the control's root segment, and neither is ever removed. Repeated picks therefore pile up stray shells and segments. The pick should leave the scene exactly as it was.

Right now the pick builds a SphereKit at input_point with searchRadius. It inserts that sphere into a freshly created root segment, then calls InsertShellFromGeometry on HoopsSprocketControl.RootSegmentKey to put a shell under the visible root. After that it runs SelectByVolume with the cuboid. Both return values are thrown away, so nothing can clean them up. Every call leaks one root segment and one shell, and the shell probably shows up in the rendered model and in later selections.

I'll keep the segment key and the ShellKey that InsertShellFromGeometry returns, and delete both right after SelectByVolume. That keeps the temporary geometry in place for the selection but leaves nothing behind once it finishes. Removing the shell insertion altogether might also work, but I can't tell whether SelectByVolume depends on it being there, so I'm keeping the current pick behaviour. I delete the shell first and then the segment that holds the sphere. If SelectByVolume throws, the cleanup is skipped, and a try/finally would be sturdier. A test should pick several times and check that the root segment's shell count and the number of root segments stay the same, while the picked points come out as before.